Downloaded images are saved to the temporary folder under names that can collide. When two downloads land on the same name, one file overwrites the other, and an image can end up showing the wrong picture. Each download should get its own file.

Right now, inside the WebClient block, the local file name in imageTemporaryPath comes from adding DateTime.Now.Minute, DateTime.Now.Millisecond and rand.Next(1000, 10000), then appending ".jpg". Adding the three numbers squeezes the name into a narrow range of integers, and many different combinations produce the same sum. A repeat is likely within a batch of downloads, and DownloadFile then writes over an earlier file that image.CreateNew may already point to. Adjusting the arithmetic, or concatenating the parts instead of summing them, would still leave collisions possible. A fresh GUID per download, formatted with "N" so the name has only hex characters, makes a clash practically impossible and needs no shared state.

Whether rand is still used anywhere else needs a look before I remove it. A test should download several images in quick succession and check that every resulting path is distinct and each file keeps its own content.